The session-writing code no longer compiles against the current format definitions. It refers to data-format names that the shared format enum does not seem to use any more (UnsignedByte, SignedInteger, SignedLongLong, and others). It also writes session headers through an overloaded helper, Log.cy, whose name says nothing about what each call writes. Other parts of the library already use the current format names and named writer methods. This code should do the same, so it builds again and stays readable, with no change to the bytes written to recording files.

When a session is opened for writing, the code seeks to the end of the base stream and records fileStart. It then writes the session header with the start time, sampling rate and a flag set to true, and keeps the returned position as dataSizePosition, where the byte count is patched on Close. On close, if the stream is writable and fileStart is positive, it seeks back and rewrites the header with the flag set to false. Both calls go through Log.cy. That name is unclear and is overloaded for unrelated jobs: file header, bulk channel header, sample-rate patch. The companion files are moving to named methods on LorvitorWriter, so I will point both session-header calls at WriteSessionHeader. I will keep the same arguments and use the return value the same way, so the patch offsets stay the same.

The sample encoder switches on DataFormat and uses the older names. The reader helper elsewhere now uses UByte, Int16, UInt16, Int32, UInt32, Int64 and Float. So the old members probably no longer exist and this switch is what breaks the build. I will rename the cases only. The encoding stays as it is: integer formats store (value - offset) / scale cast to the target type, and Float and Double store the value unscaled. I am not changing the truncating casts or the unchecked overflow here.

Mapping the old names to the new ones needs care: SignedInteger becomes Int16, UnsignedInteger becomes UInt16, SignedLong becomes Int32, and SignedLongLong becomes Int64. A wrong mapping would silently change the sample width. A test should round-trip one value per format through the encoder and the reader helper and check the bytes, for example value 5, offset 1, scale 0.5 giving 8 for UByte. It should also check that a session's header bytes and its patched data-size position are unchanged after close.